The GUI animations use a mix of names for the same easing curve. Here it is `Easing.InverseSquare`, and the related coin-label code also uses it. The project is standardising on one easing vocabulary, so this file's slide and scale animation should call the standard ease-out curve and keep its current motion.

In this update step the code adds `deltaTime` to `elapsed` and lerps the anchored position from `firstPosition` to `lastPosition` with `Easing.InverseSquare(elapsed / fadeInTime)`. During the first 0.1 s it bounces the scale from 1 to 1.5. Between 0.1 s and 0.3 s it eases the scale back from 1.5 to 1, again through `InverseSquare`. The other GUI code that is changing alongside, such as the coin label slide, moves to `Easing.EaseOut`, and the badge scale in the projectile counter already uses it. The coin label in particular uses the same first-to-last position pattern. Keeping `InverseSquare` here would leave the file out of step with the shared vocabulary.

I only swap the two `InverseSquare` calls for `EaseOut`. The timings, the `Bounce` phase and the lerp bounds stay as they are. I still need to confirm that `EaseOut` gives the same curve shape as before, so that the slide and the settle look unchanged. A test should sample positions and scales at a few `elapsed` values and check that they match the previous output.